A spectrum view that raises every m/z by one proton mass still reports the original, unshifted first and last m/z. Its bounds therefore disagree with its own m/z values. FirstMz and LastMz should reflect the shifted values so callers get consistent bounds.

PlusProtonSpectrum holds its own _mz array of m/z values raised by one proton mass. FirstMz and LastMz, however, pass straight through to _original, and the class summary even says so explicitly. Any caller that uses those bounds to clip, search or window the data sees a range shifted by about one dalton relative to the values it actually iterates. Intensity, length and scan range are correctly left as they are, because adding a constant to m/z does not change them.

I could read the bounds from the first and last entries of _mz. Adding the proton mass to the original's bounds is simpler, and it keeps the shift applied the same way as for the array, so I am adding a ProtonMass constant of 1.007276466. I should check that whatever fills _mz uses the same value, so the two never drift apart. I will also update the summary. A test should confirm that FirstMz and LastMz equal the original bounds plus the proton mass, and that they line up with the shifted m/z values.